In ExtraUI, the field that holds the window's data is named tempUIData. The name suggests a short-lived scratch copy, but the field is the live data for the open window. It is set on init, replaced on data change, and read and changed by the collect handler. The field should be renamed so it says it is the current data. The point is clarity for whoever next touches the collect logic, and behaviour must not change.

UIInit and UIDataChanged each cast the incoming IUIData to ExtraUIData, store it in tempUIData, and pass it to SetUI. The collect path then reads tempUIData.OpenCollectButton. If it is set, it calls CollectExtra, flies the coins, clears the flag and closes the tip. The comment there explains that clearing the flag stops a second tap from collecting twice. That guard only works because this field is the same object the window was given, not a copy. A name starting with "temp" hides that, and someone could easily "clean it up" into a local and break the guard.

So I rename it to currentUIData and update every use: both assignments, the SetUI calls, the null and flag check, and the line that resets the flag. The field is private, so nothing outside this class should need edits. Still, I'll search for any reflection or serialized-name use. A behaviour test would not change. Init, then a double tap on collect, should still pay out once.